The shared helper class has accumulated small bits of noise that make it harder to read than it needs to be. There is a temporary variable used only once, `.ToString()` called on values that are already strings, and a boolean expression wrapped in `? true : false`. One working variable in the text-decoding routine has an unclear name. The startup code has the same problem with a cryptic local helper name and a mutex variable named like a bool. I'd like these cleaned up so the intent is obvious, with no change in what the application does.

The helper class works, but several spots say more than they mean. When a grid cell's value is null, the code assigns an empty string through a local `置換文字` that exists only to be assigned once. The two `runas` loops compare `psInfo.Verbs[idx].ToString().ToLower()`. `Verbs` is a string array, so the `ToString()` returns the same string. The main-thread check returns `Environment.CurrentManagedThreadId == クイックファイルアクセスForm.メインスレッドID ? true : false`, and the comparison is already the bool. The error-message builder also concatenates `items[1].ToString()` with a string literal.

None of this is a defect. Each one is redundant or obscure, and the reader has to stop to confirm it does nothing. The decoding routine has a second intermediate string named `文字列vbu`. What that suffix means is unclear. The loop that follows treats the string as groups of four hex characters forming UTF-16 units. So I'll call it `文字列uni`, which says what it holds. I'll rename every use inside that loop together, and I won't touch the logic around it.

The startup code in the other file has the same kind of problem. The mutex is held in a variable called `bln起動チェック`, with a bool-style prefix, while the real bool is `bln初回起動`. I'll rename it to `起動チェックMutex`. It also needs updating in the `finally` block, where `ReleaseMutex` is called only when `bln初回起動` is true. The local function `bc` picks the first installed font from a list, so `最初にあるフォント名` describes it. Both of its call sites have to follow. I considered rewriting the font fallback or the mutex handling more broadly, but that would change behaviour in a pass that is meant to be purely about readability.

The one edge case is `items[1]`. It is probably a string array from a split, but I should confirm that. If an element could ever be null, the old `ToString()` would throw, while plain concatenation yields an empty string. That would make the message slightly more forgiving rather than breaking anything. The surrounding `1 < items.Length` guard stays as it is. Dropping `ToString()` on `Verbs` elements is safe because those are non-null strings. `ToLower()` still runs, so the case-insensitive match on `runas` is unchanged.

Tests should pin down that behaviour is identical. A null cell still becomes `""`. The main-thread check still returns true on the main thread and false elsewhere, and true if the check throws. The verb search still finds `runas` in any casing. The decoding routine gives the same output for the same input, including a trailing one to three characters and a surrogate pair. The startup mutex is still released only by the first process.